The list item type names returned for list-typed fields, such as `statsGroup`, still carry the old `databrowseMsg.` prefix, even though the classes live in `databrowseDataContract`. Anything that reads these names gets a type name that does not match. The names should use `databrowseDataContract.` consistently.

In this file, the per-field attribute lookup for `statsGroup` returns an `XmlManagedMsg.ListAttribute` whose item type string is "databrowseMsg.StatsGroup". The enclosing namespace is `databrowseDataContract`. Comments elsewhere in the module say the property-level list attributes already name `databrowseDataContract.*` types, so this lookup path disagrees with them. Any consumer that resolves the item type from this string probably fails to find the class or treats it as a different type. The cause is just a stale prefix in a hard-coded string. The fix is to change the string to "databrowseDataContract.StatsGroup". The XmlElement name "statsGroup", its Unqualified form and the IMWSDataMember branch stay as they are.

The same stale prefix shows up in the sibling data-contract classes, for example StatsStringParameter, ExchangeMailboxInfo, MappedBrowsePath and FileTag. Those need the same rename, and the comments that described the mismatch should be removed or corrected so they stop warning about it. A test should resolve each list attribute's type name and check that it matches the property's declared `ListAttribute` and names a real type in `databrowseDataContract`.